Several dialogs, including Label Sizes, set up their OK and Cancel buttons by hand, each repeating the positions, tab order and Cancel result. This setup should be shared so every dialog's button pair looks and behaves the same and cannot drift apart.

Right now this dialog calls InitButton twice. OK sits at 420,284 with tab index 8 and has buttonOK_Click wired to it. Cancel sits at 490,284 with tab index 9 and gets DialogResult.Cancel. The Database Settings and Error Codes dialogs use the same pattern: Cancel is 70 pixels to the right of OK, one tab stop later, with the same Cancel result. I want one static layout helper that takes both buttons, OK's position, the first tab index and an optional click handler. It places Cancel from OK's position. I'm not adding this to the form base class as another method, so the helper depends only on the buttons it is given.

The helper should not touch the form's Controls collection, so each dialog adds both buttons itself. I still need to check whether InitButton added them before, so nothing ends up missing or added twice. The handler can be null. Error Codes has no click handler and sets DialogResult.OK on its own. InitDialog still receives buttonCancel. A test should check that OK and Cancel land at 420 and 490 on y 284, with tab indices 8 and 9. It should also check that Cancel returns Cancel, that clicking OK runs buttonOK_Click, and that both buttons are on the form.